The starter pack offer is meant to run for one day from a player's first load. When no end time has been stored yet, the end time is recalculated as a fresh day on every load, so the window never closes. It should stay fixed to that first load.

In the monetization loading code, startPackEndTime comes from CloudManager.Instance.LoadDateTime with a default of DateTime.UtcNow.AddDays(1). The comment says the window runs for one day from the first load when no end time is stored, but nothing ever stores that default. Each load with an empty key builds a new "now plus one day", so the deadline keeps sliding forward. The fix is to write the value back with CloudManager.Instance.Save right after loading, using the same key and the same trailing true argument, and to assign the return value back to startPackEndTime. I pass the same flag for consistency; I have not confirmed what it means. Once a value is stored, saving it again is a harmless rewrite of the same date.

I persist the value straight after the load rather than at a later point such as purchase or offer display. That way the first launch fixes the deadline even if the player never opens the offer. One thing to confirm is that Save's return value is the date itself, because I reassign it. A test should check three things. With no stored key, the first load stores roughly now plus one day. A second load returns that same stored value and not a new one. After that time passes, the window reads as expired.